The `SetPause` method takes a parameter named `move`, but the value means "paused", so callers reading the signature can easily pass the inverse. The parameter name should state what true means. The redundant parentheses around the animation speed assignment should also go. Behaviour must stay unchanged.

Today `SetPause(bool move)` writes its argument straight into `isRunPaused`. So true means paused, yet the name `move` suggests true means "keep moving". That mismatch invites a caller to invert the flag by mistake. Renaming the parameter to `paused` matches the field it sets, so the signature reads correctly. I keep the method name and the parameter type as they are, so existing positional callers compile and behave the same. Named-argument call sites that use `move:` would break, so the project probably needs a quick search for those.

While I'm nearby, the assignment `animator.speed = (GetAnimationSpeed(animName));` has extra parentheses. I remove them. That is purely cosmetic and does not touch how `PlayAnimation` computes or applies the speed. No new test is needed. An existing check that `SetPause(true)` leaves the character paused would still cover it.